The event timer in the events view drifts. Each tick takes exactly one second off every event's remaining time, however much time has actually passed, so the countdown lags or runs ahead of real time. Remaining time should fall by the real elapsed time.

In the events view, the per-tick update reads each event's TimeRemaining. While it is above zero, the code subtracts a fixed TimeSpan.FromSeconds(1), clamps the result at zero, and formats it as hours:minutes:seconds. If ticks do not land exactly one second apart, the countdown drifts. If the game loop stalls, the time is lost for good. The view already keeps a LastUpdateTime, so I can subtract CEnvir.Now - LastUpdateTime and keep the zero clamp. I need to check that LastUpdateTime is refreshed after each tick. If it is not, the elapsed time would be counted twice.

In the existing event tracker test, I take TimeRemaining of the first event, sleep about 2.5 seconds, run CEnvir.GameLoop() once, and assert the value fell by at least two seconds. The old fixed step would take off only one second in that single pass, so the test fails before the fix. Using "at least" rather than an exact value keeps the test stable against timing jitter.